The recording format and bitrate pick-lists only get their entries the first time the configuration is applied to the window. This couples fixed options to config loading. They should exist as ordinary, always-present choices, with applying a station only selecting the matching entry.

Right now ApplyConfigToUi checks whether CboRecordFormat is empty. If it is, it fills in MP3 and AAC (.m4a), and fills CboRecordBitrate from the RecordBitrates array. Only then does it select the items whose Tag matches _config.RecordFormat and the bitrate. So the lists are empty until the first apply. The bitrate list also depends on the emptiness check for the format list. That is fragile now that config is applied from more places, such as new, duplicated or imported stations. I want ApplyConfigToUi to only select, so I am dropping the lazy fill and the RecordBitrates array. The entries need to be declared once with the rest of the window's fixed options. Probably that means the markup, but I still need to confirm where they end up.

The selection loops stay the same. So the declared items must keep the same Tag values: "mp3", "aac", and the bitrate numbers as strings, or saved configs will stop matching. A test should check that, after the window opens, both combos hold the same options as before. Applying a config should select the saved format and bitrate. Applying it again, for example after an import, must not duplicate or lose entries.